In the WhacAMole tests, dismissing the game-tip alert and then running the countdown is written out twice: once at the end of the dialog-driving helper and again in the test that arrives with nextScene set to "MapPage". If one copy changes, such as the wait time or how the OK button is found, the other drifts out of step. I want this sequence written once and used by both places.

Right now the helper that plays through the housework dialog ends by waiting with Scene.RunUntil until GameTipAlertPopController.instance is non-null. It then steps the engine 0.5 seconds, clicks the Button found in the tip's children and calls CountDown before returning dialog. The MapPage test repeats those same four steps right after MiniGamePlay.Arrive. It then checks that the round ends with timeText at "0" and without the win sound. The two copies are the same line for line, so folding them together should not change behaviour.

I'll pull the four steps into a small private method that sits next to CountDown, with a short comment matching the style of CountDown's comment, and call it from both places. The dialog helper still returns dialog after the call, so its callers see nothing different. I'm not merging it into CountDown itself, because CountDown may be used on its own by paths that show no tip. That still needs a check, and a separate method keeps it safe either way. No new test is needed. The existing tests, including the timeText and win-sound checks, should pass unchanged.